The camera control breaks in two ways. First, on machines whose culture uses a comma as the decimal separator, the path markup for the line region gets numbers like "50,5", and the shape does not draw. Second, when the user zooms while the pointer hovers over a photomanipulation region, the stroke width is wrong after the pointer leaves: it can end up too thin or too thick for the current zoom. Both should work whatever the locale or zoom.

To build the line region's path markup, the code turns `lineLength` and half of it into text with a plain `ToString()`. That call follows the current culture, so under a culture with a comma decimal separator a non-integer width yields markup the path parser does not read as intended. Path markup expects invariant numbers, so I format both values with `CultureInfo.InvariantCulture`. I also update the comment that says the text follows the current culture. Even whole-number widths were not all fine before, since an odd width such as 101 halves to 50.5; fractional and odd widths are the cases that matter. Other places that build markup or XML from numbers probably need the same check, and the OME companion writer is being cleaned up at the same time.

The hover handlers work by relative steps: `MouseEnter` adds `PathStrokeThickness` and `MouseLeave` subtracts it. Elsewhere the stroke is presumably set to `PathStrokeThickness / Zoom`, so if the zoom changes between enter and leave, the subtraction removes an unscaled amount from a rescaled value. The result can be too thin, and it could probably drop to zero or below. Tracking the zoom at enter time would be fragile. Instead I set absolute values: `2 * PathStrokeThickness / viewModel.ViewTransform.Zoom` on enter and `PathStrokeThickness / Zoom` on leave. I still need to confirm that the zoom-change code uses the same base formula. A test should pin down a fractional width under a comma-decimal culture, and the stroke after enter, zoom, leave.